When the macro workbook or chart workbook fails to close during cleanup, a COMException escapes. The rest of the teardown is then skipped. A failed close should be logged, and cleanup should still release and null out both workbooks.

Right now the cleanup closes `_macroBook` and then `_chartBook`, each under the global mutex from `ThreadLockHelper`. After each close it calls `OfficeHelper.NAR` and sets the field to null. If `Close` throws a COMException, for example because Excel has already gone away or the workbook is in a bad state, the exception leaves the block. `NAR` never runs, the field stays set, and the chart book is never handled. That probably leaves a COM reference or an Excel process hanging around.

I'll wrap each `Close` call, lock included, in a try/catch for COMException and log it with `log.Error`, naming which book failed. I'm catching only COMException so that other failures still surface. I'm catching each book separately so one failure doesn't stop the other from being cleaned up. A test should make `Close` throw and then confirm that both fields end up null and that the error gets logged.